Two tutorial tests describe a setup that no longer holds. AdsShowNothing assumes the ad switches stay off because no status server answers. The status service now turns the ads on a frame after the start, and the Garage's listener then asks the boot scene's ad controller for an ad of its own. The test should expect that extra request, and still expect no exception and nothing shown. The SelectPlayer test should also confirm that tapping the hidden confirm button does nothing before a player is picked.

AdsShowNothing runs "load Tutorial", "show", "load Garage" and expects two "log: showAD" lines: one for each Garage visit and one for the Tutorial's Tapjoy banner. The ads are now switched on by the status service a frame after the start. When that happens, the Garage's listener asks the boot scene's ad controller for an ad, just as a visit does. So the count goes to three. I also assert the "log: Garage: showAd" line, so the test shows where the extra request comes from and not just that the number changed. The checks for no "Exception" and no "touch: OK" stay, because nothing should actually show. The comment has to describe the new cause.

For the legacy SelectPlayer screens, I add a "tap confirm" straight after the load. Show output now leaves out a TextMesh whose renderer is disabled, and taps may land on hidden objects. So the confirm that is probably hidden until a player is picked should do nothing. I check that the output before "> tap player" still reports "scene: SelectPlayer". That pins down that the tap did not move to another scene. The "playername" text in that same slice must still read "Empty", which shows it left no state behind either.

The later assertions stay as they are: the name "Ann", the prefs value and the Back to TitleScreen step. The tap goes first so that any effect it had would show up in that first slice.